When a parameter is not accessible to the current user but its field is still enabled, the generated panels for the probe-end threshold settings (Threshold, Threshold_from, Threshold_to, Product_Buffer, Gain, Gain_from, Gain_to) mark the control read-only. They then give it a value type that does not fit: Password, UnInitialized, a string type or HIDDEN, depending on the panel. The same situation should look and behave the same everywhere. Such a field should be shown as locked, not as masked, uninitialised or hidden, so users can tell that access is restricted.

In this control, each of the seven parameter blocks checks one condition: the parameter's IsAccessible is false and vFP.bEnabled is true. When that holds, it calls SetReadOnly(true) on the matching udGroupBox0_wca_* control and then SetValueType(BaseConfigParam.eValueType.Password). The read-only part is right. The value type is wrong, because Password tells the control to treat the value as a secret, which is not the case. Sister panels handle the identical condition differently. One uses UnInitialized, one uses egSTRING_TYPE and one uses HIDDEN. Every one of them misstates the field: it is initialised, it is not a free-form string and it is not meant to vanish. The field is only locked for this user.

The fix is to use a single value type, Locked, at every one of these call sites across all the panels. I keep SetReadOnly(true) as it is and leave the surrounding branches untouched, including the else-if for a disabled field. I considered leaving Password here and teaching the control to treat Password as locked when read-only. I rejected that because it still leaves four different enum values meaning the same thing. It also overloads Password for real password fields. A dedicated value says what is meant, and the renderer can show a lock state on its own.

This control also has a using directive for com.obdavio.dtmgen.DTMGenCfgMan. Nothing in the lines around these checks appears to need it, so I drop it. Two of the sibling panels drop their unused using directives too, namely DTMOm.UserInterface.Common and CSContainer.Richi. Before removing it I need to build and confirm that nothing else in the file uses a type from that namespace.

Locked has to exist in BaseConfigParam.eValueType, and the control's SetValueType has to handle it. The display probably needs a look: a read-only field marked Locked should show its value, or a lock indicator, rather than a mask. Any other generated panel with the same pattern should get the same edit, and the code generator probably needs a look as well so regenerated panels do not bring back the old values. I also need to check that nothing downstream switches on Password, HIDDEN or UnInitialized and expects these inaccessible fields to arrive with those values.

A test should cover each of the seven parameters on each panel. If the parameter is inaccessible and the field is enabled, the control should end up read-only with value type Locked. If the field is disabled, the existing else-if behaviour should be unchanged. If the parameter is accessible and enabled, the value type should not become Locked. Checking that all four panels give the same result for the same input would guard against them drifting apart again.